One test decides how many output lines it expects with a condition that does not parse the way it reads. It also matches one specific log line instead of the load message. Separately, nothing checks that the mod's RPC names and Harmony ids stay distinct, so a collision could slip through unnoticed.

The run test writes `flag + cfg == "" ? 1 : 0`. C# evaluates this as `(flag + cfg) == ""`, so the expected count depends on both values concatenated, which is probably not what was meant. It then counts lines containing "Mead | north-east", which ties the assertion to one particular log entry. What the test actually cares about is whether the mod reports that it loaded, and that depends only on whether `cfg` is empty. So I'm making the condition `cfg == ""` alone and counting lines that contain " loaded". The `expected` strings are still checked with `Assert.All` as before.

For the naming concern, I'm adding a test that builds a `ModInfo` with the real GUID, display name and version. It passes that to `Names.All` and asserts there are 4 distinct entries. Using the real identifiers matters because that is what ships. If two derived names ever collapse to the same string, the distinct count drops and the test fails. I still need to check that `Names.All` yields exactly four values for one mod.